The levitation test for a small box resting on an orb is fragile. After a single 0.7 s frame it expects the box to sit at its rest height plus the orb's 3-voxel rise. A newly placed floating item may ease up to that height over 1.5 s of real time instead of appearing there at once, so the check depends on timing rather than on the behaviour we care about. I want the test to confirm the resting hover height whether or not the item eases up. It should still check that the box later bobs and turns.

Right now `Hover()` always renders one 0.7 s frame and reads the opaque model matrix. The first call asserts that the translation Y, element 13, equals At.Y − 6.6 + (8+4+3)/16. If the box rises gradually after the display's first tick, it can be partway up at 0.7 s and the assertion fails. If it snaps into place, it passes. The test is really checking the ease timing, not the hover height.

I'll give `Hover` a frame length parameter that defaults to 0.7 s and make the first call a 2 s frame. 2 s covers the 1.5 s rise, and it is also one whole bob period, so the bob is back to its rest phase. At that point the expected Y holds in both cases, eased or not. I'd rather do this than stub out the easing or step the clock in small frames until the value settles. Stubbing would hide real behaviour, and stepping adds loop logic for no gain. Because the default stays at 0.7 s, the five later calls still advance the animation as before, and the final check still asserts that element 0 has moved away from 1, which shows the box is turning. The main thing the test must pin is the exact rest-plus-rise Y after that first 2 s frame.

While I'm in this test I'll tidy a little. The separate `later` variable can be folded into the assertion. `Assert.NotNull(tuning)` adds little, because casting a null to `TreeAttribute` and calling `Single()` would throw anyway. The `using UniversalDisplayLib;` line is redundant inside the `UniversalDisplayLib.Tests` namespace. The neighbouring test files are getting similar cleanup: shared helpers and merged assertions.